The RDM data reader returns a plain null for SQL NULL columns from GetValue, the indexer and GetValues. ADO.NET code expects DBNull.Value there, so null checks such as `value == DBNull.Value` and DataTable loading misbehave. Null columns should read as DBNull.Value.

Right now GetObject returns null in two places: when `myRow[column].Null` is set, and when the column type is `SqlType.tNULL`. GetValue calls ValidateRow and ValidateColumn and then passes straight through to GetObject. It carries a comment that admits it departs from the standard contract. The indexer probably also ends up in GetObject. I'll fix it at the source, in GetObject, and not wrap the result in GetValue. That way every path that goes through GetObject agrees. I won't special-case individual callers. Both null branches should return DBNull.Value. The null check should still run before the type switch, so a null value never reaches a typed accessor.

Once this is done, the GetValue comment about the deviation is wrong and has to go. The comment in IDataRecord.GetData also needs rewording. It said a null column gives null, but now the cast of DBNull.Value to IDataReader throws InvalidCastException too, so every column throws. GetValues probably fills its array through the same path, though that still needs a look. A test should insert a row with a null column and then check that GetValues, GetValue(1) and reader["s"] all give DBNull.Value.